The season-result popup shown for the challenge ("infinity") mode is falling behind the project's move to a new set of message and panel identifiers. Other screens already read server data through the renamed layouts. This popup still indexes the new-season message and looks up its panel title through the old definitions, which are going away. The popup has to keep compiling and keep showing the year, season, group, win-streak, point and rank figures, plus the correct panel title, from the current message layout. If it does not, the project will not build once the old definitions are gone.

When the popup's parameter is 0, it unpacks `cNewSeason.param` into year, season, group, two win-streak values, two point values and two rank values. Every index comes from `eChallengeNewSeasonInfo` members such as `YEAR`, `SEASON`, `GROUP`, `WINSTREAK_GROUP`, `POINT_OVERALL` and `RANK_OVERALL`. It then builds the season label. That label takes its title from `GetString("panel", (int)ePanel.Infinity)` and shows the group name, which comes from `nGroup/10*10` in the "group" string table. Both `eChallengeNewSeasonInfo` and `ePanel` are part of the old naming. Elsewhere the project is moving to `eILSMSG*` enums, for example `eILSMSGPlayer.ID` and `eILSMSGInventory` in the player panel, and `eILSPanel` for panels. So this file has to follow.

I am not adding a translation layer or keeping the old enums as aliases. The simplest course that matches the rest of the migration is to index directly with `eILSMSGChallengeNewSeason`: `SeasonYear`, `SeasonRound`, `SeasonAreaID`, then `SeasonWin`, `SeasonWinRank`, `SeasonWinTotalRank`, `SeasonMaxCount`, `SeasonMaxCountRank`, `SeasonMaxCountTotalRank`. The panel title becomes `eILSPanel.MatchChallenge`. I keep the local variable names and the formatting code as they are. That way the label text, the `[FFA800]` colour markup and the `nRank_Global` rank label keep the same structure.

The part that needs care is which index feeds which local. The new member names do not line up one-to-one with the old locals. `nWinStreak_Global` now reads a "rank" field, `nPoint_Group` and `nPoint_Global` read a total-rank field and a max-count field, and `nRank_Group` and `nRank_Global` read max-count rank fields. I am following the order of the new message layout. Even so, the server's field order and each value's meaning still need a look, along with the user-visible labels ("streak" and the rank line). The locals are now probably misnamed, and a mismatch here would show wrong numbers without any error. The `Convert.ToInt32` calls will still throw if a field isn't numeric, just as before.

Other things to check: `SeasonAreaID` must still be on the same tens-based scheme for the `nGroup/10*10` group lookup to resolve. `eILSPanel.MatchChallenge` must map to the same string-table key the old Infinity entry used. Other users of `eChallengeNewSeasonInfo` or `ePanel.Infinity` will need the same update before the old enums can be deleted.

A test should feed a `cNewSeason` whose params are distinct known numbers at each index. It should then assert that `m_lblSeason`, `m_lblRank` and `m_lblResult1` show the expected year, season, group name, panel title and figures in the right slots. That pins down the index mapping, which is the real risk here.